The DocuWare connector (148) and the Box connector (091) report their stored document's id under names the SDK's core enum does not recognise. Their ids therefore don't map onto DocumentId. Both connectors need these names accepted so that their stored documents can be referenced correctly.

The core enum already maps many connector-specific names onto existing members, mostly onto DocumentId. Examples are Internal for WebDAV, Reference for ZenviNix, and PrimaryKey and Searchable. DocuWare gives the stored document's id as File. Box uses UniqueId and Initial. None of these is defined, so a value arriving under those names probably fails to map. I'll follow the existing pattern and add each name as an alias equal to DocumentId, with a comment naming the connector. A new member or a translation layer elsewhere would break the convention the enum already uses. Because these are aliases, the enum's underlying values don't change.

The same two connectors need matching aliases in the sibling enums. DocuWare needs NotEmpty for validation, UNAUTHORISED and FORBIDDEN for service status, Abort for browse cancellation, and Select as a browse-dialog field. Box needs Good, ServiceCallFailure, AuthRequired, SUCCESS, CANCEL, NoAction, ABORT, Input and SingleLineText. Some of these differ from existing names only by case, so anything that parses names case-insensitively still needs a look. A test should check that parsing File, UniqueId and Initial yields DocumentId.